Filtering the target search by the Messier or Caldwell catalog should return only objects whose identifiers belong to that catalog. Objects designated in Melotte ("Mel 111") or Collinder ("Cr 399") must not be swept in. Without a pinned check, a loose prefix match could drift and pollute catalog filtering.

The catalog filter runs through TargetSearchProjectionService.FilterTargetsStatic, which takes a TargetSearchFilterDto whose Catalogs list names the catalogs to keep. Identifiers look like "M 45" and "C 41". The risk is that "Mel 111" starts with "M" and "Cr 399" starts with "C". A matcher that only checks the first letter, or a prefix without a word boundary, would put Melotte objects into Messier and Collinder objects into Caldwell. I still need to look at how the service matches catalog prefixes to see whether it already guards against this. No production code needs to change alongside the test.

I'm adding a regression test with four targets: Pleiades as "M 45", Coma Star Cluster as "Mel 111", Hyades as "C 41", and Coathanger as "Cr 399". Filtering by "Messier" must return exactly Pleiades. Filtering by "Caldwell" must return exactly Hyades. Comparing the full name sequence with Assert.Equal also checks that nothing extra comes back, not just that the expected item is present.